The hat-hit handler in jalan has clutter that makes it harder to read. It declares a clone variable that is assigned and never used. It also puts the random hat coordinates into throwaway variables (hs1, hs2) before using them. The behaviour should stay exactly the same while the code becomes easier to follow.

When a collider tagged "Hat" triggers this handler, it does the following. It instantiates projectile at our position with the projectile's own rotation, casts the result to Rigidbody, and stores it in a local clone that nothing reads. It then moves the hat to a random x from Random.Range(-2.3f,2.3f) and a random z from Random.Range(-3,4). Each value goes through a single-use local first. I can drop the cast and the unused local and call Instantiate directly. I can also write the Random.Range calls straight into hatPosition.x and hatPosition.z. The existing comments already explain the ranges, so renaming the temporaries would add nothing.

Order matters here. The x write still happens before the position is re-read for z. The float and int overloads stay as they are, so z remains a whole number from -3 to 3. The spawn position and rotation do not change. tembak1 has the same unused clone pattern and a few opaque temporaries, so I'm tidying it the same way. A check should confirm that a hat hit still spawns one projectile and places the hat within those bounds.